When a native object is wrapped read-only (isConst true), WrapNativePointer currently throws away the owner reference. Const wrappers should keep the owner alive like non-const ones do, so the owning object isn't collected while the read-only view is still in use.

Right now OnGeometry.WrapNativePointer returns null for a zero pointer. Otherwise it branches on isConst. The const branch calls the two-argument constructor with null as the owner, so both doDelete and owner are dropped. The non-const branch passes doDelete and owner through. Since a const wrapper never deletes, dropping doDelete is correct. Dropping owner is not: nothing then keeps the managed object that owns the native memory reachable, and the pointer can outlive it. The fix is to pass owner into the existing two-argument constructor in the const branch while still ignoring doDelete. That is less work than routing const through the three-argument constructor with doDelete forced to false, which would probably blur the read-only distinction.

The doc comment now claims owner is ignored, so it has to change. The same null-owner pattern sits in many sibling wrappers (OnPolynomialCurve, OnSum, OnArcCurve, OnPointCloud and others), and they all need the same edit so the behaviour stays consistent. A test should wrap a pointer with isConst true and a non-null owner and check that the owner is retained and the pointer is not freed. It should also confirm that a zero pointer still yields null.